The measurement export code behind the save dialog carries clutter. It declares a BRARETEC.Messung local that is never used. It calls ToString() on FileName, which is already a string. It builds the timestamp for the default file name by first creating an empty DateTime and then overwriting it. The export should behave exactly as it does today, with these leftovers tidied away so the code is easier to read.

ExportBRARETECMeasurements reads the two date pickers, with DateTime.MinValue and DateTime.MaxValue as fallbacks. It then hands the measurements, the chosen file name, the range and the serial number to CreateBRARETECMeasurementsFile. Along the way it declares MyMeasurement, which nothing reads, probably producing an unused-variable warning. It also calls ToString() on saveFileDialog_BRARETECData.FileName, which is already a string, so that call only adds noise. I drop the variable and pass FileName directly. The string value passed is the same, so the export call and its arguments behave as before.

In the setup code, dt_filename is first set to new DateTime(), the default value, and then reassigned from System.DateTime.Now. Initialising it straight from DateTime.Now gives the same value with one fewer line. The code that builds the Export_ name from Year and the other parts stays untouched, as does its leading-zero comment. Because nothing observable changes, no new test is really needed. If one exists, it should check that the default file name still follows the Export_yyyyMMdd_HH-mm-ss.xls pattern and that the export still receives the exact dialog path and date bounds. A related spelling fix to the frame's name elsewhere belongs to the same tidy-up and does not touch this file.